The world journey tests cover nothing about pets or building customization, so two player-facing flows can break without anyone noticing. First: winning an animal reward, feeding the pet from the magic box and from its on-map icon, waiting between meals, and claiming the meal reward. Second: stepping buildings forward on the location and choosing skins, whether paid, unaffordable, previewed and declined, or free. Both need end-to-end coverage through the real UI, including what survives a restart, so that regressions in either flow show up.

The existing journey tests follow one pattern. Each opens a run with NewRun, gets into the game with Play, drives the UI with Taps.Apply on paths under UIRoot, inspects objects with Find, and often calls Restart to check what was saved before ending with AssertNoErrors. No journey yet covers the pet system or building skins, even though both have windows, icons and saved state. I want two new facts in the same class that walk these flows end to end, reusing these helpers and adding no new ones.

For pets, I start from the real entry point, a cat AnimalReward being received. I then check that the magic box opens on the pets tab, that the cat tile offers feeding, and that the dog tile is still locked. Feeding from the tile should move the pet to BetweenEating with one meal counted. Some edge cases matter here. While the pet waits, the character icon has to be absent, and a tap on that icon name must not feed it. To avoid real waiting I push LastEatTime back by TimeBetweenEating, call UpdatePetInfo, and run until the state returns to NeedEat. After the third meal the state should be GetReward with the icon still present. Tapping the icon should open the reward popup and reset the meal count. The reward is either 50 coins or one hammer, so I assert that one of the two happened and avoid guessing which. After claiming, the pet is back between meals.

The restart half checks persistence and identity. The cat character must still exist, and its AnimalPet must be the same object that the MagicBox returns by name. The cat must stay unlocked and between meals, and its tile must show the between-eat icon. The dog must stay locked with no character. Last, the pets tab's play button must leave the unlock type at None when the locked dog is selected. For the cat it must switch to PetsUnlock and load the Match3Scene, and I call Settle after that.

For buildings, I first pin the building order and confirm that the loading screens are hidden and the fountain shows its broken model. I step the gazebo and the bench with ProgressBuilding directly, because earning those steps through play would make the test long without testing anything extra. For the gazebo I check that the frame replaces the ruins. For the bench I check that it becomes customizable. The skin window has three elements. Blue costs 300, and the player has no coins. The blue skin can be previewed, but accepting it has to open the bank and leave both the saved skin and the shown model as default. With 200 coins added, red can be bought and leaves 50. If I preview blue and then decline, the red bench must come back. Opening the window with the free flag then gives blue at no cost. I count close callbacks to make sure each of the four openings reports its close exactly once, and that the window ends hidden.

After restart, the bench should be Built and wearing blue, with both red and blue marked purchased. The gazebo should still be in progress with its frame. The fountain should still be in its default state.

Only this test file is meant to change. If any of these assertions fail, the fix probably belongs in the pet or location code, and I would need to look there rather than weaken the test.